The admin form still reads the company key as if it were a function call when it loads the language codes and the cabin list. The form should build and load both lists with the same company key value that the rest of the code uses.

Right now frmAdmin passes StrCompany_key() with empty parentheses to objwsAdmin.fensavo_get_language and to objws.fensavo_get_cabin_list, next to StrCompany_id. Probably StrCompany_key is becoming a plain value, such as a field or property, elsewhere in the project. In VB, empty parentheses after a String value can be read as a call to its default indexed member with no argument, so the old form either fails to compile or no longer means what it looks like. The fix is to pass StrCompany_key without parentheses, the same way StrCompany_id is already passed, and to leave the web service calls, the proxy switch to webservicelocal_proxy and the list filling untouched.

I still need to search the whole project for any other StrCompany_key() calls, since they would break the same way. A useful test opens the admin form and checks that cmbeTouch_parameters_lang_code and cmbeTouch_parameters_consumption_tool_cabin fill from the service, once with BolProxy on and once with it off.